The sauce-serving component can only pour when the caller supplies the target slots and a parent at the moment of pouring. I want the level to be able to hand over the slots ahead of time and later trigger the pour with one parameterless call, so the timing of setup and the timing of pouring can be decided separately.

Right now SouceSurving exposes only the Souces array and the Surv coroutine. It takes the drop positions and a parent transform for the effects, and the caller has to start it. Whatever sets up the level must therefore still be holding the positions when the pour begins. It also has to run StartCoroutine itself. I'll keep the slots in a private field, set it through a Prepare method, and add a Launch method that starts Surv with the stored slots and this object's own transform as the parent. That way the effects stay under the serving object. I'm leaving Surv public and unchanged so any existing direct callers keep working, rather than folding the new methods into it.

One edge case is Launch being called before Prepare. Surv would then get a null array. What happens next depends on how Surv walks the positions, so I still need to check that before relying on it. A test should prepare a set of slots, call Launch, and check that one drop lands on each slot and that its effect ends up parented under the serving object.